A few local variables in the view models have misspelled or meaningless names, such as `recentCatchedByMonth` in the profile statistics loading. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behavior.

In the profile view model, the statistics loader calls `WaypointDataService.GetCatchCountForLastTwelveMonths()` and stores the result in `recentCatchedByMonth`. It checks `Failure`, throws with `FailureMessage`, and later passes `Payload` into the "Catch History" `MonthlyHistoryViewModel`. The name is ungrammatical, and it sits next to `recentTripsByMonth`. It also feeds a property called `RecentCatchesByMonth`, so `recentCatchesByMonth` is the obvious name and matches both neighbors. The variable is local to this method, so renaming it touches only its declaration, the failure check and throw, and the constructor argument. Nothing public changes.

The same cleanup pass probably covers similar locals elsewhere, such as a misspelled forecast result variable and a vaguely named waypoint id lookup. I will rename those the same way. No test can see a local's name, so the existing tests just need to keep passing. A successful build confirms that every reference was updated.